The dip and dip-direction grid lists skip poles that have no plane. They can then be shorter than the pole count and fall out of step with the X, Y and Z columns, so rows in the grid show the wrong values. Each pole should keep its own row, with an unmistakable placeholder when it has no plane.

Right now the method walks results.Poles and adds converted dip and dip direction only when pole.Plane is not null. It returns true whenever any entry exists. The comment in the code already admits the lists can end up shorter and misaligned. Column N of dips then no longer matches row N of the coordinate columns. I'll add a sentinel for planeless poles so the index mapping holds. I use double.MaxValue rather than NaN because it compares cleanly with the equality checks callers and tests probably use. Callers that render these lists still need a look to make sure they treat the sentinel as blank.

The return value has to change as well. If the lists are never empty, a count check would report success even when every pole lacks a plane. So it should return true only when some entry isn't the sentinel. The existing test with one planed pole and one planeless pole should now expect 45 followed by double.MaxValue. A test where every pole lacks a plane, expecting false, would also be worth having.